The game's more elaborate NPC behaviours have no automated coverage. A captor should execute his hostage when his time runs out. An escaper should climb a ladder and ride a rope lift off the roof. Two contacts should meet, talk and leave. Cars should wait for their driver, traffic should circulate, and passengers should be picked up and dropped off. Today only simpler cases such as a robber killing bystanders are checked, so any of these could break unnoticed. I want scripted test levels and tests that pin each behaviour and the failure messages the player sees.

The NPC tests currently stop at the robber scenario, where a bystander dies and the fail text reads "Game Over : A civilian was killed". The scene builder has no levels that set up hostages, escape paths, meetings or vehicles. So I need new scene cases 9 through 13 alongside new tests. Each level stays minimal: a couple of Npc calls, some Point transforms and, for the escape, a Lift_Script with rope transforms and a rope attach point on the escaper.

One catch is the level info. Enemy health is 50 + 20 * index, so a level numbered 9 or 12 would give the captor and driver far more health than early levels. A single Shoot call probably would not kill them, which would break the "shot first" halves of the tests. I'll make health a flat 50 but keep the existing Secondary index 3 exception. That seems better than shooting repeatedly in the tests, because the tests should read as one decisive action.

For the hostage test I wait 12 seconds against a hostageKillTime of 6. Then I assert the hostage is dead and the fail screen is shown. After a Restart, shooting the captor should leave the hostage alive and in the running mood. For the escaper, timing is uncertain, so I poll in half-second steps, with a cap, until customIdleState reaches 8. I track the highest y along the way: the ladder top is at y 6, so anything above 5 proves the climb. Then I check he rises more than 1 unit in 2 seconds on the rope. For the meeting I likewise poll for Contact1's animator entering "Talk". I assert the two are within 3 units, since their spots are 2 apart. After they head off I expect "The Suspect escaped".

For vehicles, the parked car must not move on its own while traffic does, and after the driver is shot the car should end up more than 2 units further along z. In level 13 the dropped passenger's collider should start disabled and be enabled after drop-off. The rider's collider stays disabled, and the fail text is "The target got away!". Bounded polling avoids flaky fixed waits where timing depends on walking speed.